The night terror starts chasing from far too far away, because its randomly picked chase distance gets squared twice. In its evil mode, the audio source's near-distance setting is also lost. Chase range should match the configured values, and evil-mode audio should be loud close up.

In Start, currentchasedist2 is drawn from minchasedist2 to maxchasedist2 and squared straight away. The comment there says the non-evil branch squares it again, so a range of 10 ends up compared as 10000 against a squared distance. I will drop the early squaring and leave the later one, which is where the comparison needs it. The evil branch also needs a look to make sure it still compares like with like.

In the evil branch, Source.maxDistance is set to 5 and then overwritten with 5000. So the 5 was clearly meant for minDistance, which would keep full volume out to 5 units. I am fixing that assignment only. A test should pin down that a chase distance of d triggers at a real distance of d, not d squared, and that evil mode ends up with minDistance 5 and maxDistance 5000.